The effect lifecycle method that switches an effect or scene object off goes by the single letter F, so calls like this.F(false) mean nothing to a reader. We want it renamed to a descriptive name at every call site, this dash effect included, with no change in behavior.

In this dash effect, F(false) is called in two places. The first is in the setup path, when the target Scripting.Context is null. The second is in the update path, once durationTimer.IsExpired is true after its ApplyState. The comments already say the effect "switches itself off" at those points. The name F hides that intent, and the true/false argument is opaque as well. I am renaming the method to Destroy and keeping the argument as it is. Changing the boolean's meaning is a separate question, and I have not checked what it controls.

The rename has to reach every caller at the same time, or the build breaks. That includes the emitter handoff, the statistic and achievement sync effects, the wagon consist code, the QuickVersusScreen tile clearing, the lobby and menu mode switches, and the FindAll(...) results in the profile code. That last one probably means a collection extension needs the same rename, and I still need to confirm it. No behavior changes, so a compile plus a check that the dash effect still ends on a null target and after expiry is enough.